The MT_CMD_C007 response parser and its sibling command converters are hard to read. A local holding the date string is called just `s`. The `ToInt32` results passed to `Utility.TransWeight` carry explicit `(long)` casts that add nothing to the reading. The parsing is fine; the wish is clearer names and less noise, with exactly the same behaviour, so later maintainers can follow the byte layout.

In the C007 parser, `s` is built from `dataBuf[0x1c]*100 + dataBuf[0x1d]` for the year, then `dataBuf[30]` and `dataBuf[0x1f]` for month and day. " 00:00:00" is appended, and the string goes to `DateTime.TryParse` with a zh-CN provider, falling back to `DateTime.MinValue`. `s` says nothing about what it holds, so I'll call it `timeStr`. I'm only renaming it, not switching to constructing the `DateTime` directly. That would change how invalid dates are treated, and I want identical behaviour, including the MinValue fallback.

The weights at offsets 4 and 0x20 are read with `BitConverter.ToInt32` and cast to `long` before `Utility.TransWeight(..., 10.0)`. I'll drop the casts so the `int` converts implicitly. An `int` has to widen implicitly to `long`, so behaviour holds only if `TransWeight` still resolves to the same overload. I need to check that it has no `int` overload, and that the `double` overload doesn't win over `long`. C# prefers `long` for an `int` argument, but I should still look at `Utility`. The same cleanup goes into the sibling converters: cast removals, and clearer names such as `pluName`, `priceMethod`, `nameBytes` and `sourceArray` in place of `plu`, `attiribute`, `buffer2` and `_temp`. A round-trip test should pin down that GenerateTime, Weight and SaleWeight parse to the same values as before for a fixed buffer, including an invalid date.